The play-off header assumes every cup has four knockout stages. In a cup with three stages, the first stage reads "PLAY OFF 1 / 8" when it should read "1 / 4". The header should count from the cup's real number of stages, so that each tournament shows the correct round.

Today the header is built as "PLAY OFF 1 / " followed by Mathf.Pow(2, 3 - _cup.CurrentPlayOffStage). The 3 is hard-coded, which only fits a four-stage bracket: 0 gives 8, 1 gives 4, 2 gives 2. A cup with fewer stages gets the wrong fraction on every stage. The cup already exposes PlayOffStages, so I use PlayOffStages.Length - 1 in place of the constant. The last stage then always reads "1 / 1", and a three-stage cup starts at "1 / 4". I could add a per-tournament lookup table, but it would duplicate data the cup already holds and could drift from it.

The result is still a float, and a whole power of two should format with no decimals. I update the comment to describe both bracket sizes. A test should check that a four-stage cup's first play-off screen shows "currentStageInfo: PLAY OFF 1 / 8", and ideally that a three-stage cup shows "1 / 4".